A jewel whose type is set to NONE and then runs its break animation with no break frames seems to finish its break again and again. Once the jewel is given a real type, it should show on the board, not stay shrunk to zero scale. The fix should be covered by a regression test.

The test sets up the failing path: take the jewel at cell (0, 0), set its type to JewelType.NONE, call gameEndJewelBreakMock, and let the player run for half a second. A NONE jewel probably has no break frames. In that case the end-of-break handling probably fires on every update instead of once, and each time it resets the jewel's scale to zero. So when the jewel later gets JewelType.Fire, it stays invisible. I need to confirm where the break completion is triggered in BattleFieldJewel. I expect the fix is to make an empty frame sequence end the break exactly once, so I don't treat NONE as a special case somewhere else.

The test should pin down the visible outcome rather than internals. After the jewel is given Fire again and another half second has run, its localScale must not be Vector3.zero. That catches the repeated ending without tying the test to how the break state is tracked.